The runtime file that handles DLL calls, ByRef argument marshalling, array index conversion and dialog flag fixups has small readability problems. The macro-function-call logging passes a bare 7 as its process ID to both the start and end calls. Some expressions carry parentheses or casts that do nothing. Several locals have names that say little or mislead: `udt`, `newObj`, `convertInt`, `vb`, `refVb`. I want this section easier to read and maintain. Behaviour and logged output must stay exactly the same.

In the DLL call path, the code wraps the call in logging through `MacroErrInfoUtil.ProcStart` and `MacroErrInfoUtil.ProcEnd`. Both take the literal 7 as the process kind. `MacroErrInfoUtil` already has a `ProcID` enumeration, so the literal should be `(int)MacroErrInfoUtil.ProcID.MACRO_FUNCTION_CALL` in both places. The reader then sees which kind of process is logged, and the start and end calls can't drift apart. The one thing I must check is that `MACRO_FUNCTION_CALL` really has the value 7. If it doesn't, log entries change meaning and any tool that pairs starts with ends breaks. The cast to int stays because both methods take an int.

Two expressions carry syntax that does nothing. The ByRef marshalling code casts `obj` to `XType[]` inside an extra pair of parentheses. The index conversion computes `(int)(mod / subTotal[i])`. The next line assigns `mod % subTotal[i]` back to the int `mod`, which only compiles if `subTotal` holds ints. So the division is already integer division giving an int, the cast is dead, and dropping it changes nothing at compile time or run time.

The rest is renaming locals to match what they hold. In `ObjectToVariant`, `udt` holds the variant's current object, which is only tested for being a `RuntimeModuleBase`. Nothing user-defined is involved, so `current` fits. In the class-name conversion, `newObj` is a string from `WindowClassNameConverter.GetCalcClassName`, not an object, so `calcClassName` is clearer. In the dialog fixup, `convertInt` is the flags word read from field 4 and tested against 0x40, so `flags` fits. In the restore path, `vb` and `refVb` become `flagsVar` and `restoredFlags`. The restore code sets the 0x40 bit again on the value read back, which the new names make plain.

I considered a named constant for 0x40 and for the field index 4. That is a separate decision about the dialog structure layout, and I'd rather not mix it with pure renames. The Japanese comments stay as they are.

The renamed identifiers are all locals inside their methods, so nothing outside this file refers to them. I still need to check that no new name clashes with another local or a lambda capture in the same scope. `current` and `flags` are common words, so those two need the closest look. The lambda passed to `TryLog` assigns `pid` and uses the enum in place of the literal, so that capture is unaffected.

No behaviour changes, so no new test is needed to cover new logic. The existing tests for DLL calls, ByRef array and scalar write-back, multi-dimensional index conversion, and the file-dialog flag round trip should all pass unchanged. The useful extra check is that macro-function-call log entries still carry process ID 7 at both start and end. A small assertion that `(int)ProcID.MACRO_FUNCTION_CALL == 7` would guard against the enum being renumbered later.